Turning the steering wheel counter-clockwise back across the top (from just above 0° to just below 360°) breaks the steering. The tracked angle does not update across that crossing, so the car steers wrong and the wheel drifts. Both directions across the top should track continuously.

Rotator3 computes currentAngle from the hit point with Atan2, normalized into 0–360, and adds the difference from previousAngle to angleSum. When the jump is larger than 300 degrees, it treats it as a wrap across 0/360. Only the negative case is handled today: 350 to 10 gives -340, and 360 is added to make it +20. A positive jump such as 10 to 350 (+340) enters the wrap branch but matches no inner case. Nothing is added to angleSum, so that whole step is lost. Turning back counter-clockwise across the top therefore leaves steering off by that amount.

The fix is an else inside the wrap branch that adds the difference minus 360, which turns +340 into -20, and a comment update to match. I am keeping the existing 300-degree threshold rather than switching to a general wrap formula, so the change stays small. A driving test should sweep the wheel back counter-clockwise across the top after a clockwise turn. It should check that car.steering and the wheel's euler z match the net angle, and that they hold after release.